The scale multi-converter in the helper namespace stops building because its unqualified `Convert.ToDouble` calls no longer resolve to the framework conversion class. It needs to compile again and keep its exact behaviour, since views that scale content through it rely on it.

`MultiConvert` reads up to four values: goal width, actual width, goal height and actual height. It turns each into a double and divides goal by actual on each axis. A ratio that comes out NaN or infinite falls back to 1. The logic is fine. The trouble is name lookup. Inside this nested class, `Convert` probably binds to a member on the converter base class, likely the conversion method that sits next to `MultiConvert`, and not to `System.Convert`. So `Convert.ToDouble` fails to compile.

I could rename the base member or add a using alias, but fully qualifying to `System.Convert` is the smallest fix and changes nothing else. The new thickness converter in the Converters namespace qualifies it the same way. Missing elements come back null from `ElementAtOrDefault`, and `System.Convert.ToDouble(null)` gives 0, so a zero actual size still hits the NaN/Infinity fallback. Other unqualified `Convert` uses inside converter subclasses still need a look. A test should check the width and height ratios for normal inputs, and that missing or zero values yield 1.